In the black market shop, the refresh and close countdowns are wrong. The server reply gives seconds remaining, but the countdown treats them as if measured from game start, so the times shown drift or expire early. The countdowns should count down from when the reply arrives.

Right now the reply handler passes systemRefleshTime and systemClosetime straight into blackMarketModule.SetRefreshTimes. Those are remaining seconds from the reply. The existing comment already says the setters normally store Time.time-based values, so the countdown ends up anchored to game start instead of to when the reply came in. The fix is to route the raw values through SetSystemRefleshTime and SetSystemClosetime first, since those store them in Time.time form. Then I feed M_SystemRefleshTime and M_SystemClosetime into SetRefreshTimes, which builds the countdown strings. I won't do the Time.time addition inline here, so the conversion stays in one place in the module.

I should check that the two setters really add Time.time, and that the properties return the stored values. I also need to see whether other callers of SetRefreshTimes already pass converted values. A test should open the shop some time after start and check that the countdown begins near the reply's remaining seconds. The misleading comment gets rewritten.